If the gateway window is closed while it is still connected, there is no coverage showing that the gateway actually shuts down. Closing while connected should stop listening on port 11182 and set the Io1274 audio control back to 0. A test should guard this behavior, and the test fixture should not break when a test has already closed the form.

The fixture's Dispose checks checkBoxConnect and calls Disconnect when it is checked, then disposes _form. A test that closes the form itself leaves the form already disposed, so reading the checkbox and disconnecting afterwards would probably fail or act on a dead window. I guard that path with !_form.IsDisposed so teardown skips the disconnect when the form is gone. I keep the unconditional _form.Dispose(), since disposing twice is harmless.

The new test checks the connect box and opens and then drops a client through Connect(). It then calls _form.Close() rather than unchecking the box. That way it exercises the form's own close path and not the normal Disconnect route. Shutdown may finish asynchronously, so the test polls with WaitFor until Io1274.AudioControl is 0 and a fresh TcpClient to 127.0.0.1:11182 throws SocketException. A small generic Throws helper turns that expected exception into a bool. If close does not tear the gateway down, the wait should fail. The brief sleep at the end probably lets any late work settle before the next test runs.